The save/load panel's empty-slot check and its chapter-title comment no longer match the save manager and chapter table. Loading a numbered slot, including auto and quick saves, should still build and refuse an empty slot with the fail sound before any confirmation opens.

Today the load handler in Aonatsu_SLPnlInfo adds the page offset to the slot value and calls NeXAS_SaveManager.ExistSaveData with only that number. On a miss it plays "systemse_fail" and returns. The existence check now probably takes two extra flags, because the quick-load path in Aonatsu is being updated to pass them (false, true). So I pass both flags here explicitly, as false, false. The panel is not the quick-load path, and loading has no page limit, so I give it no special case. I still need to confirm what each flag means in the save manager, so that false, false checks the ordinary slot file for every number the panel can reach.

The comment in the title loop also claims that SelectEvent phases map to chapters 21 to 26. gChapterData is indexed by event number, and the new ChapterIndex names those rows EVENT_SELECT01 to 06. So I point the comment at ChapterIndex instead of a range. A test should check that an empty slot plays the fail sound and opens no confirmation window, and that an auto or quick save slot still loads.